The meter readings summary for a given meter and date returns wrong or no data, or fails, depending on the culture of the calling machine and on the SQL Server's language and date settings. The date filter should be read as the same calendar day in every environment.

Right now ListaResumenLecturas turns the DateTime into text with date.ToShortDateString(), which uses the current thread culture. So a Spanish-culture client sends something like day/month/year, an English one month/day/year, and SQL Server then parses that string using its own language and DATEFORMAT settings. When the two disagree, the day and month get swapped, which gives the wrong summary, or the conversion fails outright for days above 12. The doc comment on the method even admits this. I'll build fechaConsulta with the unseparated yyyyMMdd format under CultureInfo.InvariantCulture, since SQL Server reads that the same way under any language setting. That also needs a using for System.Globalization, and the summary comment should be updated.

Passing a typed DateTime parameter would be cleaner. But how fechaConsulta reaches the stored procedure, and what type its parameter has, still needs a look before I change anything there, so I'm keeping the string and only fixing its format. The d, y and m locals stay as they are. A test should set a culture such as es-ES or en-US on the thread and check that a date with a day above 12 produces the same yyyyMMdd string under each culture.